The menu tests do not prove that anything a player chooses survives quitting the game. The settings test reads the raw preference keys instead of what the player sees. The resume test wipes every preference to fake a new launch, which a real relaunch never does. Nothing checks that a Japanese player comes back to a Japanese menu. I want the tests to show, through the screen, that saved sound, screen-mode and anti-aliasing settings and the chosen language are still in place after a real restart with the same data folder.

Today the test base clears PlayerPrefs before every test. The clue-resume test fakes a second launch by calling PlayerPrefs.DeleteAll, deleting the GameState instance and building a new Host. That is not what a relaunch does: the prefs file stays on disk, and the other singletons (DialogueModel, the GameModel field) would also start fresh. The settings test checks "music_volume", "screen_dropdown" and "antialiasing_dropdown" in PlayerPrefs directly. That ties the test to key names and says nothing about whether the menu reads those values back.

The base class already gives each test its own persistent data folder, so the prefs can live there, and a helper can stand for a new run. That helper drops the cached prefs file so it is read again, deletes the singletons and builds a new Host. The constructor calls it too, so a fresh test and a restart start the same way. I prefer this to having each test delete things by hand, because the next singleton someone adds would be missed in one place but not the other.

The settings test then asserts on what is visible. It checks the anti-aliasing setting and fullscreen flag, and the music and sfx source volumes. The music slider at 0.5 gives a music volume of 0.1, so the test must not assume the two match. The look output also needs a line for the screen, so the test can check the text "screen 1920x1080 windowed, anti-aliasing 4". After a restart, I open the settings again and expect the slider at 0.5 and the dropdowns on "Windowed" and "4x". This only passes if the menu reads the saved values back when it starts. Host probably needs a second frame step so that Start runs before the first command.

For Japanese, the test goes home with "はい", restarts, and expects the main menu to be showing right away with the title "キリの宝". So the saved language is probably used to skip the language choice. The resume test keeps working: after a restart it still clicks English and Continue and lands on clue 1.